Job J33 in the first-time-user flow has no test coverage. When a player pinches the AR-locked map to zoom it, lifts one finger, and puts it back down, the map should keep the scale it reached. It should not snap back to the starting scale or jump to a new one. This finger-repositioning move is common on phones. An unexpected rescale during onboarding is confusing and hard to notice in manual play, so we need an automated check that pins this behaviour down.

The other tests in this class follow a fixed pattern. They lock the map in AR through LockMapInAR, queue touches with Input.QueueTouch, and advance with EngineLoop.Step. Scale is read from ar.ARToolsController.ARCameraWorldScale.WorldScale. I can drive a pinch the same way. Two touches begin 300 pixels apart around the screen centre. Touch 1 then moves outward 40 pixels per step over ten steps while touch 0 stays still. After that, WorldScale should be larger than before, which confirms the pinch actually did something. Without that assertion, the later equality check could pass trivially.

The risk is in how the pinch gesture picks its reference distance. It probably takes a baseline distance when two touches begin and scales by the ratio of current distance to that baseline. If that baseline is not refreshed when a finger ends and a new one begins, the second touch landing back at the original spacing would compute a ratio near 1 against the new scale. The map could also be rescaled from the old pinch origin. Either way the scale would jump. Whether the current code handles this correctly still needs a look in the pinch handler.

For the test, I end touch 1 at its far position and record the scale. I then begin it again at the original 150-pixel offset and hold both fingers stationary for five frames. I assert WorldScale equals the recorded value to three decimal places. The stationary frames catch a delayed jump, not just one that happens on the frame the touch re-begins. Only the test changes here. If it fails, the pinch handling is where the fix belongs.